The Vitis project builder is hard to read and hard to maintain because its calls into the Xilinx subsystem controller use single-letter members. Settings come from `controller.f` and `controller.l.e`. Artifact checks call static methods named `m`, `i` and `o`. The up-to-date result is compared against `default(...)` or a value called `b`. Nobody can tell from reading the code which check decides a full rebuild and which decides Makefile regeneration. I want these names to say what they mean, so the rebuild logic can be followed and changed safely. Build behaviour must stay exactly the same.

The builder leans heavily on the controller. It reads the bitstream file from `controller.l.e`. It reads every build option from `controller.f`: PatchBSPMakefiles, InvalidateTargetsWhenSettingsChanged, BuildStartupAppOnly, GeneratePlatformsExplicitly, BuildSystemProjects, SystemProjects, AlwaysRebuildBIFFiles and UseOptimizedSystemBuilder. It also calls three static helpers. `m` compares an artifact against the recorded state and the settings timestamp, and returns a status plus a change reason. `i` records an artifact as built. `o` drops an artifact's record during clean. None of these names hints at its role, so the dependency-checking code reads as opaque.

The enum gives me the most pause. Platform artifacts force a full rebuild whenever the status differs from `default(UpToDateStatus)`. App artifacts trigger Makefile regeneration only when the status equals `UpToDateStatus.b`. Library apps set `librariesChanged` on any non-default status. So there are at least three meaningful states: up to date, file set changed, and something else that still means stale. I will name the type for what it is, a quick check result. The zero value becomes UpToDate and `b` becomes FileSetChanged, and every call site compares against those names instead of `default(...)`. I have to confirm in the enum declaration that UpToDate really is the zero member. If it is not, replacing `!= default(...)` with `!= UpToDate` would quietly change which artifacts count as stale.

I considered a lighter fix: local aliases or comments next to each call. That would keep the single-letter members on the controller, and every other caller would stay cryptic. Renaming at the source is the better choice. Settings becomes the subsystem settings object and ProjectSettings becomes the per-project settings. The helpers get names that describe their effect: IsArtifactUpToDate, RecordBuiltArtifact and ForgetArtifact. IsArtifactUpToDate is a slightly odd name for something that returns a tri-state rather than a bool, but it matches how callers read it. This is a pure rename with no logic moved, which keeps review simple.

A few other odd members appear in this code, such as `workspaceModel.n1`, `appArtifact.b()` and `appArtifact.d`. Their meaning is unclear from this context. I will leave them for a separate pass rather than guess. The comments around the settings timestamp, the startup-app narrowing and system building already describe the intent, and they stay valid.

Outside this builder, the controller class needs its properties and static methods renamed, and the enum needs renaming with its members. Any other code that reads `f`, `l.e` or calls `m`, `i` and `o` probably exists and needs updating too. I need to search the project for those uses rather than rely on the compiler alone. Reflection or serialized names could be affected if the settings object is ever bound by member name, so that also needs a look.

Tests should pin down behaviour, not names. A stale platform artifact must set rebuildRequired and librariesChanged. An app artifact reporting FileSetChanged must trigger Makefile regeneration. A non-up-to-date library artifact must mark libraries changed. Disabling InvalidateTargetsWhenSettingsChanged must keep settings edits alone from invalidating targets. Clean must forget every artifact's record so later builds do not treat stale outputs as current. If these pass both before and after the rename, the refactor is safe.